The variables partial file for output and process-input parameters does not build cleanly. It imports a `ScriptNodes` namespace that no longer resolves as a top-level name. The output-parameter read-only check refers to `ExecuteScriptAction` by a short name that now binds wrongly or not at all. The abstract parameter classes also lack the kind accessor that the surrounding model expects. The file needs to compile again with script-action outputs still read-only.

Today the file brings in `using ScriptNodes;`, and `IsReadOnly` on the output-parameter scope entry tests `parent.OwnerObject is ExecuteScriptAction`. That relies on the short namespace import resolving. Related files are moving to fully qualified `global::ServiceStudio.Model...` references, for example `global::ServiceStudio.Model.Visitor` and `global::ServiceStudio.Model.Variables.ReferenceSerializableInputParameter`. This suggests the script-node types live under `ServiceStudio.Model.ScriptNodes`, and a bare `using ScriptNodes;` probably does not resolve from here. I drop that import. The check becomes `global::ServiceStudio.Model.ScriptNodes.ExecuteScriptAction`, so the name cannot be captured by some other `ScriptNodes` in scope. Adding a different using alias would also work, but it would stand out against the global-qualified style the rest of the model is adopting. The behaviour stays the same: read-only still depends on the parent entry's owner, not on the parameter.

The second gap is that `AbstractOutputParameter` and `AbstractProcessInput` declare no kind accessor. I add abstract `AbstractOutputParameterKind` and `AbstractProcessInputKind` properties, typed as the matching kind types in `Variables`. Every concrete subclass then has to implement them, so the generated partials for each subclass still need a look. A test should check that an output owned by an `ExecuteScriptAction` reports `IsReadOnly` true and that other owners report false.